Locating a column header in a WPF ListView fails when the list has no items, or when its first row is not realized (for example, because of virtualization). Today the header lookup needs a peer for row 0 and fails when there is none. Header identification should still work in those cases and return the correct header strip bounds, so tests can act on headers of empty or partly realized lists.

Right now the code always builds a ListBoxItemAutomationPeer from GetItemsOfListViewAtIndex(0), even when that returns null. FindSubitemInfoForColumnHeader then calls itemPeer.GetBoundingRectangle() and works out the header height as the top of row 0 minus the top of the list. That subtraction only makes sense when a realized first row exists. With an empty list, or one whose row 0 is not generated, there is no item, so the peer cannot be built or measured, and the header path probably throws before it gets anywhere.

My plan: create the item peer only when the item is non-null and pass null otherwise. In FindSubitemInfoForColumnHeader, when the peer is null, find the GridViewHeaderRowPresenter under myTestObject through WpfUtil.GetDescendantByType. The screen Y of its bottom edge, from PointToScreen at (0, ActualHeight), then takes the place of the row's top. I keep the row-based measurement whenever a row exists, so current behaviour does not change. The presenter is only a fallback. If the presenter also cannot be found, instancebounds is Rect.Empty, and its Y is positive infinity, so the height comes out meaningless. That case probably needs a look if it can happen in practice. Any non-header code that dereferences itemPeer also needs a look for the null case.

Tests should cover three cases: header lookup on an empty GridView ListView, on a list whose first row is virtualized away, and on a normal populated list, where the bounds should be the same as before.